The two fade and grow coroutines in MidTotemAttackEffMotion use vague or misspelled local and parameter names such as Temp, TempEmlitter, TempSize and Tempfliat. This makes it hard to tell what each value holds when reading or changing the effect timing. Please give them clear, descriptive names. In-game behaviour must stay exactly the same.

SizeDownFloatTime takes a GameObject it calls Temp. It fades the alpha of that object's ParticleSystem startColor from 1 downward in steps of 0.05, waiting 0.01 seconds each step, then clears ChageColor1 and calls CraetePlane. SizeUpFloatTime also takes a Temp. It reads that object's EllipsoidParticleEmitter into TempEmlitter, records the starting minSize in TempSize, and computes a per-step wait of DelayTime / 300 in Tempfliat. It then raises minSize and maxSize by 0.01 until 0.3 above the start, and finally clears ChageColor1 and calls CraeteBoom. None of these names says what it is. "Emlitter" and "fliat" look like typos. So I'm renaming the parameter to effect and the locals to emitter, startSize and stepTime.

The renames are local to each coroutine, so no callers change. Callers pass the argument by position, and C# only cares about parameter names for named arguments, which I should confirm no caller uses. I'll leave the misspelled ChageColor1, CraetePlane and CraeteBoom alone. They are members that other code may reference, and renaming them belongs in a separate, wider change. The arithmetic, the loop bounds and the repeated GetComponent calls stay as they are, so timing and visuals do not change. There is no logic to test here. A compile and a quick play-through of the totem attack effect, checking the fade, the growth and the follow-up spawns, is enough.